If `doScalingNN` throws partway through, for example when `dScaleCenter` is null, its lock stays held. Every later call from another thread then hangs forever. An exception must always release the lock so later scaling calls still run. Separately, a failed output image should return -1 like other invalid input.

Today `doScalingNN` calls `m_mtxAtomicOP.WaitOne()` and runs the whole resampling body without any protection. With a scale factor of 2 it takes the resampling branch, because `dScaleFactor > 1.001`, and reads `dScaleCenter[0]`. A null center therefore throws `NullReferenceException` while the lock is held, and nothing releases it. If this is a reentrant mutex, the same thread would not notice, but any other thread blocks forever. I will wrap everything after `WaitOne` in try/finally so the release always happens. I will not add input checks for each bad argument. The exception should still reach the caller, and finally also covers failures I have not thought of.

I also want output-image creation failure to return -1. I will update the summaries on this method and on `IPostReconProcess` to say so. The exact handling at that spot still needs a look. The test must first assert the throw. It must then call the method again from another thread with `Task.Run`, because a same-thread call could re-enter the lock and hide the bug. That call should finish within a bounded wait rather than hang.